In net_refreshTemplates, the local variables use the misspelled or unclear names templeList, templeMsg and templeType. The method should read clearly, with names that match what each variable holds. Its behaviour, including the success and failure messages, must not change.

net_refreshTemplates fetches templates through RequestApi().GetTemplates(""). If the result is not null, it stores it in AppContext.TemplateInfoList and calls PrintTemplateUtil.UpdateLocalTemplates. It then sends a message to the page through FrmMainWeb.Instance.ShowMessageInJs: "模板刷新成功" with "success", or on null, "模板刷新失败" with "warning". The problem is naming only. "temple" is a misspelling of "template", and on the message and type variables the prefix adds nothing. I rename them to templateList, message and messageType.

Because these are locals, the rename stays inside this method. No callers or signatures are affected, and the null check, the assignments and the message strings stay as they are. The same misspelling probably appears in other files that change alongside this one, so I should search for it there. A test, if any, should confirm both paths still send the same text and type: success after a non-null list, warning after null, with the existing list kept.